The airport test scene cannot stage incidents yet. On its take-off roll an aircraft can only become airborne: there is no way to abort and come back to the gates. The built aircraft also has no physics body and no engine, so nothing exists for a crash to drop or for engine effects to run on. I want the scene to support a rejected take-off that brakes along the runway and taxis back to the gates, and a crash that lets the aircraft fall. Tests for go-arounds, crashes and the try-again window depend on this.

For each runway the scene builder links the holding point to line-up, line-up to the take-off roll, the roll to an airborne point, and that point to the departure end. The roll therefore has a single successor. The game seems to take an aborted take-off from the roll point's second successor (its Next[1]), and with only one successor the scene has no branch to follow. The aircraft from BuildAircraft has its control, collider, lights, door, tractor joint and tug. It has no Rigidbody and no engines. Crash and engine behaviour in the game code probably reaches for both, so these paths either fail or never run in tests.

On each runway I will give the roll point a second successor. That is a "Rejected" point a short way further down the runway, flagged onRunway so the runway still counts as occupied while the aircraft brakes. After it comes a "RejectedExit" point just off the runway, tagged "ONTAXI", and that links to the same gateWait point the arrivals use. A separate return route is possible, but reusing gateWait sends the aborted aircraft into the gate-assignment flow that already works, and it keeps the builder small. Tests also need to find the roll point to trigger the abort, so I will record it in a public TakeoffRoll array indexed by runway, next to holdFor. The array is sized for two runways, which matches the runways the builder creates.

For crashes I will add a Rigidbody with gravity off and rotation frozen. Aircraft move along routes by having their position set, and a body with gravity on would drop through everything as soon as it spawned. The crash code probably enables gravity when it wants the aircraft to fall. Freezing rotation keeps collisions with other aircraft or the tug from spinning the model during normal taxiing. This still needs a check: the box collider on a dynamic body may now push against other colliders, and the tug and sensors should keep working.

For engines I will add one EngineControl holding one EngineData. The EngineData gets low and high fan objects and an AudioSource as its blow audio, and I will assign the EngineControl to control.engines. One engine is enough for tests to see that the speed-dependent model swap and the sound run without null references. The doc comment on BuildAircraft should also mention the engine.

Tests should cover several things. A departure rejected on the roll has to leave the runway, and that runway has to stay occupied until it does. It should come back through gateWait. A crash should make the aircraft fall and then open the try-again window. Go-around tests need arrivals to still flow normally past a runway held by a lined-up departure.